The GIS layer panel has three annoyances. Cancelling the "add GeoTIFF" dialog still adds a layer built from the unconfirmed settings. When items are multi-selected, the previously selected layer's details view deactivates, but the view keeps showing it and the selected layer itself stays set. Adding a WMS layer is open to every user, though it should be available only to supervisors. Please fix all three so the panel reflects what the user actually did.

In the SelectedItems setter, when a non-empty selection arrives and a layer view model is active, the code calls TryDeactivate and nulls selectedGisLayerVM without raising any change notification. It also leaves selectedGisLayer untouched. So bindings on SelectedGisLayerVM still show the deactivated view model, and the single selected layer goes stale. I want to clear both backing fields and announce only SelectedGisLayerVM. I deliberately avoid going through the SelectedGisLayer property or notifying it, because that would probably push a null selection back into the view's list and fight the multi-selection the user just made. The comment there needs to change to say this. I should check that nothing else depends on selectedGisLayer surviving a multi-select.

For GeoTIFF, ShowDialog's return value is ignored, so vm.Config gets a SequenceNumber and is used after a cancel. Since ShowDialog returns a nullable bool, I return Task.CompletedTask unless the result is exactly true, which treats null as a cancel too. For WMS, I pass a can-execute predicate of Security.IsSupervisor to the AsyncDelegateCommand. Because the command property builds a new instance on each get, I should confirm the button re-evaluates can-execute when the role changes. Tests should cover three things: cancelling adds no layer, multi-select raises SelectedGisLayerVM and leaves it null, and a non-supervisor cannot execute AddWMSCommand.